Test runs must never fetch the reward feed from the outside network. Scenes without their own feed server should get an empty feed. Today, MenuTests' cleanup clears the feed URL back to null, so later tests may reach out to the real feed.

MenuTests starts its own RewardFeedServer from the stub RewardFeed.xml. Its Dispose sets both CWebCom.FeedUrl and InternetReachabilityVerifier.CheckUrl to null so that later scenes are offline again. A null FeedUrl probably means CWebCom falls back to its built-in default address. If so, every test that runs after MenuTests, and every test that runs before any URL is set, could hit the real feed. The results would then depend on the network. I want a single offline value that all tests share. It is a loopback URL on port 1, which refuses connections, so the feed comes back empty. A module initializer in the assembly-wide test setup assigns it before any test runs.

Given that, MenuTests' Dispose should restore CWebCom.FeedUrl to Offline.FeedUrl instead of null. CheckUrl stays null as before, so I split the chained assignment into two statements. Resetting to null would undo the initializer for every later test. Parallel runs are already disabled, so the static swap is safe. A test should check that, after a MenuTests scene is disposed, the next scene sees Offline.FeedUrl and gets an empty feed.